The code that starts and stops the iWebNet2 helper uses names that say the wrong thing, and this makes it hard to follow. The helper found by process name is called `mayWork`, the polling loop uses `p` and `list`, and `CheckProtIsActive` returns a flag called `isAvailable` that is set to true when the port already has a TCP listener. That is the opposite of what "available" suggests. I want these locals renamed so each name states what it holds. Behaviour must not change at all, so a later reader can trust the port check and the helper lifecycle without tracing them.

Right now `LoadIWebNet2` and `CloseIWebNet2` each search the process list for a process named "iWebNet2" and kill it if one is found. The local holding it is `mayWork`, which tells the reader nothing. After it starts the helper, `LoadIWebNet2` sleeps a second at a time and scans again until the process appears, using `p` and `list`. `CheckProtIsActive` walks the active TCP listeners and sets `isAvailable` to true when one matches the port. The method name says "active" and the variable says "available", and the variable is the wrong one. A true result means the port is taken, so anyone reading the return line could easily get the caller's logic backwards.

My plan is to rename these locals only. `mayWork` becomes `runningHelper` in both places it appears. `p` becomes `helperProcess`. `list` becomes `processes`, which matches the name the earlier lookup uses. `isAvailable` becomes `isActive` to match the method. I am leaving the method name `CheckProtIsActive` alone, misspelling included. Renaming a method would mean touching every caller, and that is a larger change than this cleanup.

Some things need a check first. Naming the loop array `processes` only works if nothing else called `processes` is in scope in `LoadIWebNet2`. The outer `processes` is declared earlier in `LoadIWebNet2`, the same method as the loop, and C# rejects a local in a nested block that reuses the name of an enclosing local. The `while` loop has no timeout, and the wait/kill order stays as it is. `CefSharp.Cef.Shutdown()` still runs after the helper is killed. None of these get touched. The same kind of tidy-up is happening elsewhere in the project, in the PDF sign callback, the seal XML parsing and the XML deserializer setup. This file should follow that pattern.

No new behaviour needs tests, since this is renaming. A build would catch this scope conflict. Any existing test of `CheckProtIsActive` should still return true for a port with a listener and false for one without.